In the bulk Form 12BA screen, a value typed into "Other benifits or amenities" in the perquisites details grid is overwritten: any edit to an amount column recounts the total into that row instead of the "Total value of perquisites" row below it. Both the typed amount and the correct total should be kept and saved. Separately, choosing Delete All Rows and answering Yes should empty the assessee's saved statement, master and details alike. The Form 12BA test should cover both: the other-benefits value is kept, the right total is saved, and nothing remains after the delete.

The details grid's CellChanged handler treats row 19 as the total row. Any edit in columns 2, 3 or 4 in rows 0 to 18 clears row 19 and sums rows 0 to 18 into it, and the load routine tints row 19. In the designer's 22-row grid, though, row 19 is "Other benifits or amenities" and row 20 is the total. So whatever a user types into other benefits is lost at the next edit, and that row is never part of the total. Moving the constant from 19 to 20 is not enough, because grids filled from saved data seem to have 21 rows, with the total at row 19. What holds in both layouts is that the total is the second-last row. So I take RowCount - 2 as the total row, sum every row above it, and tint that row both in the handler and after a load.

Delete All Rows asks for confirmation and only touches the database when lngLinkId > 0. Nothing in that path sets lngLinkId, so it is probably still zero when the menu item is used, and the delete never reaches the saved rows. The load puts saved rows first, so I read the LinkId from cell (0, 0) of the master sheet just before the prompt. A blank row 0 gives Val of 0, which keeps the no-saved-rows case skipped as it is today.

The existing test already opens the details grid, sets Accomodation and saves. I will also type 5000 into row 19 before the 40000. The test then asserts that SrNo 20 and 21 hold "5000|45000" in order: the typed other-benefits value stays, and the total counts both amounts. After that it clicks DeleteAllRowsToolStripMenuItem on the open child form, with the prompt answered Yes. It then checks that the combined count of master and details rows for the assessee is zero, before closing the children.